When the skate menu is opened from the mods menu, it ignores key presses for a short time afterwards. This works around the Enter that opened it, but it depends on timing. Fast presses are dropped, and a slow frame could still let that Enter pick an item. The menu should respond to every key press and never act on the Enter that opened it.

Today `mainMenuShow` stamps `timerMainMenuShown`, and the key handler in the `mMenu.bMenuON` branch only acts when `mMenu.keydown(key)` is true and more than 100 ms have passed since that stamp. The comment explains why: the Enter that made the mods menu send "menu" also reached this script and would select an item. A time window is a poor fix. A hitch longer than 100 ms lets the Enter through, and a real press within 100 ms is lost. Mods now seem to receive messages on a later tick rather than during the key event, which the updated test suggests: nothing is received until `tick 1`. If so, the Enter has already been handled before `showMenu()` runs.

So I drop the timestamp field and the time check and call `mMenu.keydown(key)` directly. I still need to confirm that "menu" really arrives on a tick after the keypress, not during it. A test should open the menu through the mods menu with Enter and check that no item is chosen, then check that an immediate next key still acts.